The flying dream is not covered by the dream playthrough test: the other dreams are each replayed from a key recording to their end, with the next scene checked to load, but the flying one is not. It should be replayed the same way, so regressions in catching the copies or in the fall are caught.

The test DreamPlaysToItsEndAndTheNextSceneLoads is a theory fed by InlineData rows, one per dream. Each row gives the scene name, a keys file, a short name and a list of regexes for the stages the run has to pass through in order. The host side now registers a Flying scene, and its stage reporter gives "caught" plus the number of stolen copies while falling is zero, and "falling" plus the falling value after that. So the new row only has to list the stages in that vocabulary, with no change to the test method.

I add one row, between Water and Finale to match the order of Names, using dream-flying.keys, which I probably still have to record. The stages are caught0 through caught4 in turn, so that each of the four copies is seen being caught one at a time, and then falling800. All patterns are anchored, so a stray count such as caught5 or a different fall length fails the run.